The Swiss Post shipping plugin mixes fully qualified type names, such as System.Uri and System.ArgumentNullException, with short names used elsewhere, which makes the code noisy and inconsistent. Clean this up across the plugin so that types already in scope are referred to by their short names. Behaviour must stay exactly the same.

In SwissPostPickPostClient, AddIfNotEmpty escapes query values with System.Uri.EscapeDataString. GetPointsAsync and CreateUserAsync guard a null body with System.ArgumentNullException. The System prefix adds nothing when the System namespace is already imported. It probably is here, since the class already uses Task and HttpRequestMessage unqualified, but I still need to confirm the using directives or global usings cover System before dropping the prefix. The same pattern shows up in other files: StringComparison, Encoding, WebUtility, and System.Threading.Tasks.Task on the controller actions. I'm doing the whole plugin in one pass instead of piecemeal.

This is a purely mechanical change. The one real risk is name ambiguity. If any file has its own type called Uri, Task or Encoding, the short name could bind to the wrong type or fail to compile. So I rely on the build to catch that, and I keep full qualification wherever it would actually be ambiguous. No new tests are needed. The existing tests should still pass, and the build should be free of errors.